Every config request class spells out the get and put command headers as its own string literal. The protocol keywords should be defined once and shared, so they cannot drift between parameters such as sensor zones, RS485, CAN, VRN or owner name, while the bytes sent to the device stay the same.

Today this sensors-info request builds GetRequestStr and PutRequestStr from the literals "$RL_GET_CONFIG" and "$RL_PUT_CONFIG", each followed by "\n". The put frame then carries the password, paramID and MainConfig.mergedAdcZones, and ends with "\0". The same literal pattern appears in every sibling request class, so one typo or protocol rename would need edits in many places. I will point the header at shared RequestList values. RequestList.RL_GET_CONFIG and RL_PUT_CONFIG still need a check to confirm they exist, and they must include the trailing newline, because I am dropping the separate "\n" after the keyword.

A helper that builds the whole frame is tempting, since the password, paramID and NUL parts repeat too. The payload source differs per class, though, so I am only centralising the keyword and leaving the rest of the frame as it is. This has to be applied in all the config request classes together. A test should check that the get and put strings match the old output byte for byte, including the newline after the keyword and the final NUL.